Two things in the main window need fixing. First, the overview tooltip for the Urlaub, Ort and Hotel columns does not show again when the mouse leaves those columns and comes back to the same row. Second, after copying entries, the copy dialog can hang under Mono and never return. The tooltip should reappear, and the dialog should close cleanly.

The mouse-move handler on lstOverview caches the row's first subitem text in m_sToolTipIndex and returns early if the row has not changed. When the mouse moves to a column other than 4, 6 or 8, the else branch clears the tooltip but leaves the cached index. Coming back to one of those columns on the same row then hits the early return, and the tooltip stays null. I want that else branch to reset m_sToolTipIndex to an empty string along with clearing the tooltip, and I will update the comment to say that returning from another column also triggers a fresh query. Moving between 4, 6 and 8 on one row should still skip the requery.

In the copy path, the code disposes the dialog control and then sets dtCalendar.SelectionStart. That fires DateChanged and reloads the day, which runs DoEvents. Under Mono, a modal dialog disposed this way never returns from ShowDialog. Calling Close instead ends the modal loop normally, and the dialog can still be disposed by whoever owns it. A test should drive the copy flow and check that it returns. Another test should check that the tooltip is set again after the mouse leaves and comes back.